In the detail screen's paged adventurer list, rapid input breaks the paging. Clicking the left arrow, the right arrow or a page button while a page slide is still animating starts another slide on top of it, so the list and the page indicator drift out of step. Dragging past the first or last page and releasing a long way off can also slide the list to a page that does not exist. When the screen closes, the scroll panel's clipping does not reset cleanly. Paging should stay on valid pages and stay consistent however fast the user taps or drags.

At present, `onLeftPageClick`, `onRightPageClick` and `PageBtnClick` each move the `m_PageBtnOnControll` marker and start the `ListDrageEffect` coroutine with no check on whether a slide is already running. The arrow handlers only check the page bounds. A second tap during the animation therefore starts a second coroutine. Each coroutine carries its own page delta from a `m_nNowPage` that has probably not been updated yet, so the deltas stack and the final page is wrong. There is already an `IsMoving` flag, presumably set while the slide runs. The simplest fix is to have all three click handlers return early when it is true. That fits better than cancelling the running coroutine or queueing clicks, either of which adds state to something users will not notice. I still need to confirm that `ListDrageEffect` sets and clears `IsMoving` on every path, or a click could stay locked out for good.

On drag release, the branch where the drag sensitivity does not trigger snaps by position. If the panel's localPosition x is at or below `m_nNowPage * -600 - 300`, it moves forward. If it is at or above `+300`, it moves back. Neither check looks at the page bounds, unlike the sensitivity branch, which already checks `m_nNowPage != 0`. So a long overdrag on the last page snaps to a page past the end, and one on page 0 snaps to page -1. I am adding `m_nNowPage != m_PageBtnList.Count - 1` to the forward case and `m_nNowPage != 0` to the back case. Using `m_PageBtnList.Count` here differs from the `m_DisplayPage` used by the right arrow. I should check whether the two always agree, because if they can differ, the drag and the arrow would stop at different last pages.

In the close and reset path, the code shifts the panel by the clipRange offset through `transform.position` and then subtracts that offset from clipRange. clipRange is in the panel's local space, so the shift should be in localPosition. Using world position only works when the parent has no rotation or scale. Switching it to localPosition makes the two adjustments cancel exactly.

For tests, I want to check that a double or triple tap on an arrow or a page button during a slide ends on the page one tap would reach. An overdrag past 300 on the first and last pages should snap back to the same page. After closing and reopening, the panel's localPosition plus its clipRange offset should be unchanged, with clipRange x and y at zero.